Gun fire rates are off by one level step. A new gun at level 0 fires every 0.8 s, and each rate only comes in one level later than intended. The intended schedule is 0.7 s at levels 0–1, 0.6 s at levels 2–3 and so on, still scaled by RateLevel and floored at 0.3 s. Snapping and repulsion between guns are also unreliable. Whichever neighbour the overlap query happens to return first is ignored, so a dragged gun sometimes fails to snap to a connected neighbour, and loose guns are not pushed away evenly.

The `Level` setter computes `ShootRate` as 0.8 minus `(level + 1) / 2 * 0.1`, then scales it by RateLevel. Because `(level + 1) / 2` is integer division, level 0 gets 0.8, levels 1–2 get 0.7 and levels 3–4 get 0.6. The pairing is shifted by one from what we want. Switching the step term to `(level / 2 + 1)` gives 0.7 for levels 0–1, 0.6 for 2–3 and 0.5 for level 4. The RateLevel multiplier and the 0.3 s floor the comment describes stay as they are. I'll rewrite that comment to match the new pairs.

Both the drag-snap search and the loose-gun repulsion start their loops at index 1, on the assumption that `colliders2D[0]` is this gun's own collider. `OverlapCircleAll` makes no such ordering promise, so sometimes a real neighbour sits at index 0 and gets silently skipped. I could look for the own collider and skip it by identity, but iterating from 0 is simpler and correct in both places.

While dragging, the gun is never connected, so its own entry fails the `isConnected` check and can't become the snap target. In repulsion, the offset to itself is a zero vector, and its normalized result is zero, so it adds nothing to `pos`. I'll keep the `Length > 1` guards, since a lone hit is still only the gun itself. I'll update both comments to say why the own collider is harmless.

The battle tests need new expected rates:
- level 0 with RateLevel 0 → 0.7 s
- level 2 with RateLevel 0 → 0.6 s
- level 4 with RateLevel 3 → 0.35 s
- level 9 with RateLevel 6 → still pinned to the 0.3 s floor

Ideally a test would also place a connected neighbour so that it comes back first from the overlap query and check that the dragged gun snaps to it, but controlling that result order may be hard in practice.